Our G-code output isn't checked for the print-job info line that the example printer's start code relies on. That start code asks for the job's time and material. I want a test that requires a `; PRINT_JOB_INFO: ` JSON line with a positive print time and a positive filament weight for extruder 0. That way a regression that drops or zeroes those values gets caught.

This test slices something into `gcode` and splits it into `moves`. It then checks that every Y coordinate is between 80 and 120, and that the first 200 E values never decrease. Nothing here looks at the header metadata. Yet the example printer's start code asks for the print job's time and material, and if that line is missing or empty the printer gets nothing useful. No other code file changes alongside this, so I'm only adding assertions here. I'm assuming the generator already writes the line, but that still needs confirming.

I'll split on '\n' and use `Single` on the line that starts with `; PRINT_JOB_INFO: `. That fails if the line is missing and also if it's duplicated. The prefix is 18 characters, so `Substring(18)` should leave just the JSON. I'll parse it with Newtonsoft's `JObject` rather than matching text, so the assertions don't depend on field order or spacing. Then I'll require `time` > 0 and `extruders["0"]["p"]["cons-g"]` > 0. Those keys are my best guess at the format and need checking against the writer.